When a set-meal order is refused at the till, for example because the card's balance is too low, and the customer then pays with another card, the second card is not charged the set meal's amount. A refusal should leave the order as it was, so the next card pays exactly the set-meal price and its balance drops by that much. The tests should also check that a successful upload leaves no offline consume orders waiting. The low-balance refusal should be checked on its own.

The tests pay through a single helper, PayAtTheTill. Each call resets the pay state, clears the order, adds 红烧肉 (1001) and then sends the scanner code or card swipe. Because every call starts a new order, no test can pay the same order twice, so nothing can catch a refused attempt that leaves something behind. I am splitting the helper in two. One part builds an order from any list of dish numbers. The other pays whatever is currently ordered and sets PayState back to Normal before each attempt, since a refusal probably leaves the state somewhere else. PayAtTheTill stays as the first part with "1001" followed by the second, so the existing tests keep their meaning.

The cause is in the view model that writes the payment's commodities. When the commodity prices do not add up to PayMoney, it appends one "差价商品" balancing line to args.Commodities. That list is probably the order's own list. A set meal priced differently from the sum of its dishes gets that line added to the order itself, so it survives a refusal and changes what the next attempt sees. I could remove the line on every failure path, but that depends on every path remembering to do it. Appending to a copy of the list ties the line to this one payment and leaves the order alone, so I am doing that instead.

The new test orders 1001, 1002, 1004 and 1007. It pays first with 1000000002, the low-balance card, and asserts the attempt fails. It then pays with 1000000001 and asserts success, a PayMoney of 21.5, and a balance of 50 - 21.5 on A0012 in the cloud. The low-balance test now checks only the refusal and A0021's remaining 3, and I am renaming it to match.

In the upload test, after AppManager.Upload() returns 1, I am also asserting that ConsumeDBM.GetConsumeOrderOff() is empty, so an uploaded order does not stay queued as offline.